The dial input option labelled "ArrowKeys" is misleading. In that mode the quick keys pick a stratagem slot directly and skip the code, so the name should say that. The stratagem hero controller should also sit with the other Helldiver components, and code that refers to it needs to keep compiling.

The dialer's update loop first handles the input cooldown. If DialInputMode.Current is DialInput.ArrowKeys and PendingFire is below zero, it polls PollQuickKey. For a key of 0 or more, and only when Config.Typing() is false, it sets PendingFire to that key and restarts the cooldown. Nothing in that branch reads arrow keys; it only reads quick keys. I am renaming the enum member to QuickKeys and updating the comparison and the comment to match. The behaviour stays exactly as it is.

StratagemHeroController is moving into the Components namespace. The static using and the Direction alias here must name the new path, and every other file that refers to it needs the same fix. Config files that already store the old enum name probably will not parse after the rename, so I still need to check how the setting is bound and whether it falls back to a default. A test should pin down three cases in QuickKeys mode. A quick key sets PendingFire when nothing is pending. A pending fire is not overwritten. Input is ignored while typing.